On devices where Everyplay cannot record, a previously saved "ReplayRecording" preference can stay set to true. The game then behaves as if replay recording were on. Opening the replay settings should switch that persisted preference off when recording is unsupported, so the saved state matches what the device can actually do.

Only a new test is needed here, and no other code file is touched. So either ReplaySettings_Component already corrects the preference when Everyplay reports that recording is unsupported and this pins that behaviour down, or the fix lands elsewhere. I still need to check the component to confirm which. The scenario to cover is this: the host is reset, Everyplay.SetRecordingSupported(false) is called, and PersistentData is rebuilt fresh through ResetInstance and a new GameObject. After one frame, "ReplayRecording" is stored as true under the "Default" key with the Persistent data type.

Next the test creates ReplaySettings_Component and runs two frames, giving Awake/Start and any deferred update time to act. It then reads the value back, passing true as the default. That default matters: a missing key would return true, so the assertion only passes if the component actually writes false. It does not pass just because the key is gone.